Three things go wrong with transfers and moves. When an item is cut in a view such as Starred, or in search results, and pasted into a folder, it only gains the new folder and keeps its old one, because the app does not know where it came from. When saving a file to a local folder fails, for example to a place where nothing can be written, the user is never told. And while a file uploads, the status bar reads "Uploadingreadme.txt..." with no space, then never clears once the upload is done. All three should behave correctly.

Today the list request in GetFilesAsync asks only for a fixed set of item fields, and parents is not among them. The comment admits it: listed items carry no parent list, so a move depends on the caller passing the original parent id. In a folder view that works, because the viewed folder is the parent. In a view like Starred or in a search there is no single folder, so the caller has nothing correct to pass. The paste can only add the new parent and leaves the old one in place. I'll add parents to the field list so each listed item carries its own parents. The main form then passes no original parent outside a folder view and lets each item leave its own. That part lives in the other file, and the move code there still needs a look to confirm it falls back to the item's parents when the id is null.

I could instead look up each file's parents with a separate request at paste time. That costs a round trip per item, though, and the data is cheap to get in the list call we already make. The comment about downloadUrl, exportLinks and selfLink stays. It should now say why parents is requested.

DownloadFileToLocalFolderWithProgress returns a plain Task and awaits DownloadFileAsync without keeping its result, so a failed download looks like a success to the caller. I'll make it return Task<bool> and return false for a null file or a missing id. Otherwise it hands on what DownloadFileAsync returns. The caller, probably DownloadAsync, has to use that value to bring up the error view. Directory.CreateDirectory also runs before the download and can throw where no folder can be made. How that reaches the error view for folder downloads needs checking in the caller, and the error log should name the failing path.

In the upload's ProgressChanged handler, the whole body sits inside a check that the label is empty. The Completed branch can therefore only clear text that is already empty. Once "Uploading..." has been written, it stays for good. I'll keep the rule that the uploading message is written only when the label is empty, so an existing message is not overwritten. The Completed case moves out of that check so it always clears. I'll also add the missing space after "Uploading".

Tests should pin down three things. First, an upload larger than the 1 MiB chunk size sets the label first to "Uploading readme.txt..." and later back to empty. Second, downloading a file and a folder into an unwritable place like /proc shows the error view and logs the folder's path. Third, a cut from the Starred view pasted into a folder leaves only that folder as the item's parent.